Several operations in the basic fragment base class check whether the user has agreed to inverter control. If not, they ask for confirmation first. That prompt is currently looked up under the identifier for the "recover monitor data" dialog, so the drive-control confirmation is tied to an unrelated dialog. The parameter editor round-trip also relies on keys from a shared dialog-constants holder rather than on the editor itself. The confirmation should be the drive warning dialog, and the editor keys should come from the editor, so each operation prompts correctly and the shared constants can be retired.

Five operations in this base class share the same guard. When `IsAgreeInverterControl()` returns false, they await `ShowDialogAsync(DiaLogConstants.RecoverMonitorData, null)`. They return only if the result is non-null and false, so a null result still lets the operation go on, as the existing comment says. Four sites read the flag through a local `invInfo`. One calls `InverterInformation.GetInstance()` directly. The problem is the identifier. Every one of these asks the user to confirm driving the inverter, but the id they pass names a monitor-data recovery dialog. Whether the two ids resolve to the same value today still needs a look. Either way, the reference says the wrong thing and risks opening the wrong dialog. The application already defines `ApplicationDefine.DialogId.WarningDrive` for exactly this prompt, so each guard should pass that.

The parameter editing path has the same kind of coupling. It builds a parameter dictionary with `"key_data_order"` and the `DiaLogConstants.KEY_SHOULD_VALUE_CHANGE` flag. It then reads the edited `ParameterLineData` back through `DiaLogConstants.KEY_RET_PARAMETER_DATA`. Those keys belong to the parameter editor's contract, and `UI.Dialog.ParameterEditorDialogViewModel` exposes them as `KeyShoildValueChange` and `KeyRetParameterData`. Referencing the view model's own keys means the writer and the reader agree by construction. The odd spelling of `KeyShoildValueChange` is what the view model uses, so I reference it as it is. The `"key_data_order"` literal is not part of this rework, and I leave it as a string.

I am keeping the control flow exactly as it is. The only thing that changes is which identifier is passed or looked up. The null-continues, false-aborts rule stays. The comment about the D01062 and D01063 dialogs stays too. This fits a wider move away from the catch-all constant holders: the model layer is switching its Memobus result checks from `MemobusDefine` values to `Component.Memobus.Constants.Result.Failure` and `Cancel` at the same time. Other users of `DiaLogConstants` elsewhere probably need the same treatment before that class can go. That needs checking across the project rather than assuming it is done.

A test should pin down three things for each guarded operation while control is not agreed. It should open the `WarningDrive` dialog. A false result should stop the operation, and a null result should let it go on. For the parameter editor, the dialog should receive the should-change flag under the key its view model reads. A returned dictionary that carries a `ParameterLineData` under `KeyRetParameterData` should then have its value picked up by `GetParameterValue()`.